The data seeders all refer to the same three languages (English, Polish and German), but each seeder names the `LanguageCode` members differently: `EnUs`, `En`, `EN`, `English`, and so on. The seeders should all use one consistent set of names. Then the seeding code compiles against a single language enumeration, and every seeder selects its English, Polish or German texts the same way.

In this seeder, `SeedDataAsync` switches on `language`, with cases `LanguageCode.EnUs`, `PlPl` and `DeDe`. Each case adds knowledge bases and categories whose descriptions are translated. For any other language nothing is added, but `CommitAsync` still runs. The other seeders use `Pl/En/DE`, `English/Polish/German`, `EN/PL/DE`, or even `bg/pl/de`. These could all be members of one enum only as duplicate names for the same languages, so the enum is probably being settled on `EN_US`, `PL_PL` and `DE_DE`. Every reference has to follow that choice. Adding aliases to the enum instead would keep the mess alive.

Here I only rename the three case labels. The bodies, the order and the fall-through behaviour for unhandled languages stay as they are. The `bg` mapping in the update-issue seeder becomes `EN_US`, which looks like a fix rather than only a rename. Other files that still use old names need a look, and they will fail to build until they are updated. A test should seed with each of the three languages and check that the expected descriptions appear. It should also seed with some other language and check that nothing is added.